The wave export config dialog exposes its settings through a property spelled `WavExportParams`, which doesn't match the `WaveExportParams` type it holds or the form's own name. That makes callers and tests awkward to read. Callers should set the dialog's parameters as `WaveExportParams`, with behaviour unchanged.

Today `FormWaveExportConfig` has an internal property `WavExportParams` that gets and sets a `WaveExportParams` object. Its doc comment says the NumericUpDown controls throw when speeds fall outside 0 to 999 or the overlap outside 0 to 1. The truncated "Wav" is the only odd one out. I'll rename the property to `WaveExportParams`, matching its type, rather than renaming the type. Property-equals-type naming is ordinary C#. It's internal, so only callers in the assembly and the tests are affected. The main form's export handler assigns it, and both tests in this fixture set it, so they all need updating. No behaviour changes.

While I'm nearby I'll tidy a few things. I'll inline the `dPath` locals in the export handlers. I'll drop casts that look redundant in `OverlapSamples` and the block-size math. Before removing the `blockWidth`/`blockHeight` casts I still need to check that `maxX` and `maxY` are doubles, so the division doesn't become integer division. The tests should keep pinning two things: assigning params ticks `checkBoxIgnoreMutedTracks` without mutating the object, and a failed export is reported.